The business-logic code that refreshes users and groups from the directory no longer compiles. The shared enums it relies on have renamed members: the directory action types, the directory reference status values, and the config key for the user refresh rate. The other business-logic files that use these enums are being updated at the same time. This file needs to build against the renamed members with no change in behaviour. The periodic refresh of user and group data must keep working as it does today.

This class reads the user refresh rate from config in seconds and multiplies it by 1000 for the timer. For each domain it asks the directory for a list of users by id. For each group it looks the group up by id. If a group whose status is Valid comes back null or marked Deleted, the group is set to Deleted locally, saved through updateAdGroup, and skipped. All of these use enum members that have been renamed. The refresh-rate key is now UserRefreshRate. The actions are now GetAdUserByUserIdList and GetAdGroupByGroupId. AdRefStatus now uses Active and Inactive instead of Valid and Deleted.

I am treating this as a pure rename. The mapping is one-to-one: Valid becomes Active and Deleted becomes Inactive. The group check keeps the same shape: the null-or-Inactive test, the local mark, the update call and the continue. The refresh rate is still multiplied by 1000, so the stored value is still read as seconds, even though the key name no longer says so. If config is looked up by the enum's name, existing stored settings under the old key probably need a look. The nearby comments still say "Valid" and "Deleted". They describe the same states, but they could be reworded later so they match the new names.

The login, search and auto-suspend code changes with this in the same way, so no caller is left on the old names. A test should check three things. An Active group that the directory returns as null ends up Inactive and is saved once without the further update. The user refresh still sends the requested ids for each domain. The timer interval is the configured value times 1000.